The XnaUI switch/button control can crash in two cases. One is when a mouse capture ends with no item selected and UnselectItemAfterMouseCaptureFinished is on. The other is when a very short label is truncated to fit the available width. Both should be handled gracefully instead of throwing.

When mouse capture finishes and UnselectItemAfterMouseCaptureFinished is set, the code calls ButtonClicked(SelectingIndex) unconditionally. If the capture ended without the pointer over any item, SelectingIndex is probably -1. That invalid index then reaches ButtonClicked, which likely indexes into the item list. I'll guard that branch with SelectingIndex != -1 so no click fires for an empty selection. I'm not changing the earlier branch's condition. A test should end a capture outside all items and assert that no click handler runs.

In the truncation loop, content is cut with Substring(0, content.Length - 2). Once content has shrunk to a single character inside the loop, the length becomes negative and Substring throws. Clamping that length with Math.Max(0, …) in both the shrinking branch and the "..." branch avoids the throw and leaves the existing cut-two-characters behaviour unchanged. A test should render a three-character label with a width narrow enough to force truncation, and confirm that no exception is raised.